The monitor view code controls playback and reads play state through bare numbers: 0 for stopped or live, 1 for normal speed, indices into the CGI play-status table, and -1003 as the decoder error that triggers a background reconnect. Readers cannot tell what these values mean without looking up the decoder API, and the comments beside them sometimes disagree with what the numbers turn out to be. Each call site should say what it means by name, and behaviour must not change. This should hold the same way across all the monitor files that use these values.

Right now this file stops playback with PlayControl(0, 1, 0) in several places: before resetting a view that is waiting for sync, when disconnecting a view that is playing, and in the monitor-off path. It sets the play icon with setPlayIconState(1, 0) or (0, 0), and checks getPlayIconState == 0 to tell a stopped or live view from one in playback. It indexes CgiDecoder.CGIPLAYStatus with 1 through 5 in the play-mode switch, and it compares a PlayControl result against -1003 before clearing ViewPSAPISet.IPAddress and starting the background retry. None of these numbers explain themselves, and the same numbers are repeated in the other monitor files.

The fix is to spell each value with the names the project already has for them. I will use VideoStatus for the play state and icon state, so 0 becomes PREVIEW, 1 PLAY, 2 REWSTEP, 3 HOLD, 4 FF and 5 REW. VideoSpeedDef.SPEED_NORMAL stands in for the speed of 1, and MpegDll.PARAMETER_ERROR stands in for -1003. VideoStatus is an enum, so every use that feeds an int parameter or an array index needs a cast to int. The result in the monitor-off path is an Int64, so there I will cast PARAMETER_ERROR to Int64 to keep the comparison the same. SPEED_NORMAL goes in without a cast, so it is probably already an int constant, but I should confirm that it really is 1.

Naming the CGIPLAYStatus indices shows something the comments hide. Case 2 is labelled "Slow Play" but index 2 is REWSTEP, and case 3 is labelled "1Frame Back" but index 3 is HOLD. I am not changing which slot gets used. Each index keeps its current numeric value, and the name just makes the actual choice visible so someone can review it later. The first argument to PlayControl in that same switch (4, 5, 3) and the PlayControl(1, 1, 0) call in the stopped branch do not line up clearly with VideoStatus. For example, "Normal Play" passes 4, which would read as FF. So PlayControl's first argument is probably not the same enumeration for non-zero values. I will only rename the 0 stop calls, where PREVIEW clearly fits, and leave the other arguments as numbers rather than give them names that could be wrong.

This change is supposed to leave behaviour exactly as it is, so the risky part is any named value that differs from the number it replaces. The sensitive spots are the getPlayIconState checks, which decide between playback and live in this file and in the disconnect code elsewhere, and the -1003 check, which is the only path that starts the reconnect worker. If PARAMETER_ERROR were anything other than -1003, views would silently stop recovering.

The same rename has to happen in the other monitor files: the disconnect routine, the reconnect setup, the sync-failure handling, and the hold-state callbacks that use 3. The device-type checks and zoom factors there get the same treatment with their own enums. One file needs an extra using for the namespace those enums live in. Comments that still say "0" or "-1003" are fine, because the values do not change, but I should check that nothing else still uses the literal for these meanings.

A test should check the mapping itself: VideoStatus.PREVIEW through REW equal 0 through 5, SPEED_NORMAL equals 1, and PARAMETER_ERROR equals -1003. It should also check that a stop still leaves the icon state and the CGI play state at PREVIEW, so the decoder and UI agree as before.